When settings are already loaded, a caller who asks for one and then waits for the result on the same thread can block forever, because the setting is always delivered later through the UI dispatcher. A setting that is already loaded should come back immediately on the calling thread, so a synchronous wait works. A setting still to be loaded from the server should keep coming back on the UI thread.

Right now the getter calls GetCache. Its callback looks up the setting, falls back to a new TSetting, and then always posts the clone-and-callback step through ThreadExtensions.BeginInvokeInUiThread. If the caller is on the UI thread and blocks waiting for the callback, the posted work can never run, so the wait deadlocks even when SettingsCache is already populated. Since GetCache probably invokes its callback at once when the cache exists, the dispatcher hop is the only thing that defers the result.

I'll check SettingsCache != null before calling GetCache, because by the time the callback runs the cache will be filled either way. I'll wrap the clone-and-callback in one handOver action so the "always a clone" behaviour stays the same on both paths: run it directly when the cache was loaded, and dispatch it otherwise. Tests should show that a loaded cache delivers synchronously on the calling thread, and that a cold cache still delivers through the UI dispatcher.